The partial-grid panel refers to palette and tool values that probably don't match what the SELDATIXView map control provides, so it likely fails to build or misbehaves. A newly loaded partial grid should still show a transparent-to-yellow-to-red palette stretched over its data range and leave the map on a data-inspection tool, using the control's real values.

When a partial grid is added, the handler appends it to Grillas and sets AutoColor to Manual. It paints the top brush red, the middle brush (index (TotalRangos - 1) / 2) yellow and brush 0 transparent. It then switches AutoColor to ColDist.Usuario1 and Expandir_Rango to TipoPaleta.Original, redraws, recalculates and sets the tool to Comandos.ListarDatos. Those three member names probably do not line up with the SELDATIXView enums. The same kind of mismatch is being corrected across the other panels and Main, for example MedirDistancia, ZoomVentana and Seleccion. I will check each name against the control's enums rather than guess.

For the palette I am choosing ColDist.BipolarColAlt with TipoPaleta.Lineal_Máximo_Mínimo, which is the pair the topography panel now uses after setting its fixed colours. That keeps both grids behaving alike. The brush colours are still set under Manual before the switch, so that ordering stays, and the comment gets the new distribution name. The tool becomes Comandos.ModifInfo, which is probably the closest match for inspecting grid data. A build check should confirm that every enum member resolves. A manual check should confirm the colour ramp runs transparent, then yellow, then red, across the data's minimum to maximum, with odd and even range counts, since the middle brush index comes from a rounded division.